The EB021S report button, which prints the simplified individual student record, still refers to the old Galmelio namespaces for the services layer, the shared Mais core libraries and the data-access layer. These assemblies are being renamed to Inovar across the solution, so this file no longer lines up with the rest of the codebase and will stop compiling once the old names are gone. The button should refer to the Inovar names everywhere. The printed output, the set of students printed and the RGPD access log must not change.

Today EB021S imports the services root and its EnsinoBasico sub-namespace, plus three core namespaces, all under the Galmelio prefix. The body also uses fully qualified Galmelio names in many places. Examples are the services in ImprimeMapa021 (UtilService, MatriculaService, AlunoService, EscolaService, TurmaService, ImpressoesService), the DAL entities (IdentAluno, Nacionalidade_Misi, SistemaSaude, Concelhos_Misi, Freguesias_Misi, Parentesco_Misi, Matricula, Imagem), the MatriculaCollection query that gathers a class's students, and the RGPD_Helper.GetEntidadeFromAlunos call made when the log entry is written.

The need comes from the rename. The projects behind these namespaces are now Inovar, and the other report buttons that move with this one (P078c, S04, EB019) switch the same prefixes. Once the Galmelio assemblies are gone, any file that still uses those names fails to build. Nothing about behaviour is at stake. It is purely a matter of identifiers.

I keep the fully qualified names and only change their prefix. I could lean more on the imports and shorten the names, but the qualified forms clear up real ambiguity. For example, GLOBAL_ and EnsinoBasico both expose services with the same names, and there is a bare RGPD_Helper next to InovarServices.RGPD_Helper. The MembershipRolesProfiles.RGPD import stays, as does the unqualified RGPD_Helper.SaveRGPDLog call. Only the GetEntidadeFromAlunos call keeps its services prefix. Shortening names here would risk binding to a different type, so a one-to-one prefix swap is the lowest-risk edit. Gizmox.WebGUI.Forms and the Relatorios.Alunos.EB021_simplificada types carry no old prefix, so they stay as they are.

The edge cases are about not changing behaviour by accident. The student list is still built from either the session's FK_Aluno entries or a Matricula query by Fk_Turma, and duplicates are still dropped. Sexo still defaults to "Feminino", and naturalidade, nacionalidade and serviço social still only fill in when the entity is not IsNew. The EE block is still gated on incluirDadosContactoEE, with the contact shown as mobile and landline joined by " / ". The RGPD campos list and the one-log-per-run rule also stay the same. I must not touch any of this while renaming.

Other places also need the rename: every other file that imports or qualifies Galmelio names, project references, and probably config or designer files that name the assemblies. I'll search the solution for the old prefix afterwards, and also check any strings or resources that might embed it.

The main check is that the solution builds with the Galmelio assemblies removed. A useful test prints EB021S for a single student and for a whole class. It should compare the page count with the number of distinct students, confirm the EE fields appear only when requested, and confirm exactly one RGPD log entry with the same six fields and the correct entity.